When the bureau connection reports a loaded-and-open state, nothing in the shared connection-state mapping covers it, so the status display cannot show it as a live bureau connection. That state should count as connected to the bureau, the same as WebOnline or tisConnected.

This enum in tiTigerConnectionUnit folds many source-specific status names into a small set of display states: ssLocal, ssNetwork, ssKlient, ssBureau and ssNoConnection. It does this by declaring aliases, so tisConnected, WebOnline and BureauCheckIsOnTrueBureauStart all equal ssBureau. A bureau-side state for "loaded and open" has no alias here. Code that converts that status into the unified enum therefore has nothing to map it to, and it probably ends up falling back to no connection. The simplest fix that matches the existing pattern is to add a Loaded_Open alias equal to ssBureau. Writing a separate translation function would break the convention this enum already uses.

Adding an alias does not change any underlying value or the existing names. I still need to check the name doesn't clash with another identifier in scope, since it sits in the same enum and namespace. The other changed files probably produce or consume this state, and their mapping should be checked as well. A test should confirm that Loaded_Open compares equal to ssBureau and drives the bureau-connected display.